The address-book matrix rows (the INDIRIZZI table under an item) can be read but not maintained through the services. Clients need to add a row, update some fields of an existing row, delete chosen rows, clear one or all matrices of an item, and copy one item's rows onto another. All of this must work the same through WcfDatiInLingua and WcfDataManager, each with its own reply style. Bad input must be refused without touching data: a malformed key, an odd field/value list, a non-numeric row code, or an unknown caller. A copy must replace the target's rows, not add to them.

Today the test class already checks matrix reads. Matrix("WcfUXManager", "1010", "R1") returns rows whose lookup fields come back decorated, for example "L;#Lavoro". Items can be created through SaveNew, and Result calls a named method on a service. What the services do not support yet are the write operations on matrix rows: saveDataMatr, DeleteItemMatr, DelAttributiMat, DeleteAllMatr and CopiaMatriciale. Clients need these to edit the addresses of a contact. Both WcfDatiInLingua and WcfDataManager have to expose them, so I want one shared implementation with a thin reply layer per service. Writing two copies would let them drift apart.

For saving, the Chiave is "item|rowcode" and DatiDaSalvare is a flat "ATTR.FIELD|value|..." list. A row code of "0" means insert. Otherwise it is an update that touches only the fields listed, so the test updates just VIA and then checks that TIPOINDIRIZZO still reads "C;#Casa". The two services reply differently. WcfDatiInLingua returns the row code, the new code on insert and the same code on update, and returns Nothing on failure. WcfDataManager returns True or False. I also accept a trailing "|" in the data, because clients send it, and the first save in the test pins that down.

Rejections have to happen before anything is written. A key with an extra segment ("0|1" after the item) gets Nothing. An odd number of field/value tokens gets False. A call made with an unrecognised caller ("sconosciuto" passed to Result) gets Nothing. After all three, the item must still have exactly two rows. Counting the rows through Codes is the real check here, not just looking at the return values.

Deletion comes in three forms. DeleteItemMatr takes the scope, the parent key and a list of row codes. DelAttributiMat takes a single IdPadreMatriciale and may also take a CodAttribPadre. DeleteAllMatr takes the item and a matrList that holds either attribute names or "*". Row codes arrive as strings and probably end up in a query, so I only accept purely numeric codes. A value like "1 OR 1=1" must return False and leave the last remaining row in place. The test removes the rows one at a time, once with DeleteItemMatr and twice with DelAttributiMat, checks that exactly c(3) is left, sends the bad codes, and only then clears everything. DeleteAllMatr with "*" gets its own item and goes through the other service, so the wildcard path is covered on WcfDataManager too.

CopiaMatriciale copies the INDIRIZZI rows of IDPadre onto idFiglio. The natural thing is to append, but that would double the rows every time a client retries. So the copy first clears the target's rows for that attribute and then inserts. Calling it twice must leave a single row equal to R1's ("Via Sparano 10", "L;#Lavoro"), with the target's old "Via vecchia" row gone. The source must not change. The copied lookup must also come back decorated, which shows the stored value is the raw code and not the display text.

Besides the service methods, I probably need the contract entries for the new operations on both services. The sample data must keep R1's address as the test expects. The small SaveRow and Codes helpers keep the tests readable. Codes sorts numerically, so the positions c(0) through c(3) follow insertion order.